In the ordered-text drag component, a text being dragged looks the same as the others, so it is hard to tell which one is in hand. We want an optional background highlight on the dragged text. The interface should let us turn it on and pick the color. When the text is dropped, it should return to the normal text background.

Today, when a press begins on a draggable ordered text, the component raises _pressBegan. It records _initialDragLocation and _draggingText, and it bumps ZIndex so the text draws on top. On release it raises _pressEnded and resolves the drop against the slots. Nothing changes the text's appearance. I will add a HighlightColor and a HighlightOnDrag property and expose both on the interface. HighlightOnDrag stays off unless it is set, so existing screens look the same. When the flag is on, press-begin calls SetBackgroudColor(HighlightColor) on the dragged text. On the drop it calls SetBackgroudColor(_backgroundColor) to restore the text background.

I restore right after _pressEnded, before the collision logic runs. That way a drop onto a slot, and one that returns to the text's own slot, both end un-highlighted. A test should cover both of those cases. I should check that _backgroundColor is the field behind TextBackgroundColor, which is probably true. I should also check whether a drag can end through a path other than this release handler and leave the highlight stuck.